The CSV export for opening/cube coordination uses two single-letter private helpers, M and N, to format values. M turns a length in feet into a millimetre string, and N formats a plain number. At the call sites the names tell a reader nothing, and it is easy to confuse the one that converts units with the one that does not. I want these helpers renamed so their purpose is clear wherever they are used. This is a readability change only: every cell of the exported file must come out exactly as it does today.

The export builds each row as a list of strings. It holds the state, the details and the two tolerances from settings, then the opening record, the cube record and the deltas between them. Every numeric cell except the element id goes through one of two private static helpers. M takes a nullable double in feet and returns an empty string for null. Otherwise it converts the value with OpeningCoordinationService.Millimeters and passes the result to N. N formats a double with the "0.###" pattern under invariant culture, so the decimal separator is always "." and never clashes with the ";" delimiter. The tolerances PositionToleranceMm and SizeToleranceMm are already in millimetres, so they call N directly. Every other length is in feet and calls M.

The problem is only with the names. M and N say nothing about which helper does the unit conversion. AddRecord and AddDelta call M dozens of times in dense single-line statements, and the tolerance cells call N. Someone changing the export could pass a millimetre value to M, or a feet value to N, and the names would give no warning. The summary comments explain the difference, but only at the definitions, not where the helpers are called.

I'm renaming M to FormatMm and N to FormatNumber. FormatMm says the output is millimetres, which matches its summary comment that it converts feet to millimetres. FormatNumber says it does plain formatting with no conversion. I thought about a name like FeetToMm, but the helper also formats and turns null into an empty cell, so the "Format" prefix describes it better. Both stay private and static, and their bodies do not change beyond the inner call to the renamed helper. Since they are private, no other code can depend on the old names, so no other file has to change.

The edits have to reach every call site. That means the two tolerance cells in the row builder and all the placement, offset, center and size cells in AddRecord. It also means every delta in AddDelta, including the Center.DistanceTo cell, and the call from FormatMm to FormatNumber. The null behaviour stays as it is. In AddRecord the null-conditional values like PlacementPoint?.X still become empty cells. In AddDelta, if o or c is null, the early return still fills 11 blank cells. The existing comment there still holds: it assumes Center is non-null on both records whenever both exist. The rename does not touch that assumption.

Column order and count must not change, because the values have to stay aligned with the headers. AddRecord writes 24 values, or 24 blanks when the record is null. The delta block writes 11. The rename keeps the same expressions in the same order, so alignment holds. I should still read through every call to check that no argument is dropped or reordered.

A test should compare a full export before and after the rename on fixed input and expect byte-identical output. The input should include a row with a missing opening or cube, and values with more than three decimals so the "0.###" rounding is covered (for example 12.34567 gives "12.346"). It should also check that the tolerance cells stay unconverted while feet-based cells come out in millimetres. That confirms each call site still uses the right helper.